The shear breakout calculation stores the anchor's category in a local named `temp`. The name says nothing about what the value is, so this physics-heavy loop is harder to read and review. Give it a descriptive name and leave the behaviour unchanged.

Inside the per-anchor loop, after Vcbg[i] is computed, the code calls GetAnchorCategory(anchorForce) and puts the result in an int called `temp`. It then passes `(int)temp` with "V" and anchorForce to Calc_PHI_General to get PHI_V_Breakout, which scales Vcbg[i] into PHI_Vcbg[i]. The name `temp` hides the fact that this value picks the strength-reduction factor. Anyone checking the PHI logic has to open GetAnchorCategory to find out what the variable holds.

I'm renaming it to `anchorCategory` and changing both places it's used. The (int) cast is redundant because the value is already an int, but I'm leaving it alone so the edit stays a pure rename. The variable is declared inside the loop body, but the new name can still clash with a local of the same name in an enclosing scope. I still need to check that nothing else in this scope is already called `anchorCategory`. Since behaviour doesn't change, existing shear breakout tests should pass as they are.